The package selection form no longer builds against the current `Package` enumeration and the current home of the activation dialog. Its buttons for the production (Tolid), main application, barcode, scale (Tarazo) and payroll (Hoghogh) modules still pass old package names. Those names no longer match what the activation dialog and the rest of the licensing code branch on. Each button should open the activation dialog for the right package again, so that users get the correct dialog title and serial lookup for the module they picked.

Each click handler in this form focuses `BTNCancel` and builds an `FRMActivation` with `ContextGuid` and one `Package` value. It then calls `Utilities.CheckVisibility` with the handler name and a source path, shows the dialog modally, and disposes it. The handlers differ only in the package they pass and the handler name they give `CheckVisibility`. Today that value is `ToolidModuleh`, `Application`, `ModuleBarcode`, `TarazoModuleh` or `HoghoghVaDEstMozd`. The activation dialog now branches on `Package.Accounting`, `Package.Tolid`, `Package.HoghoghVaDastmozd` and similar names. The payroll checks elsewhere also call `Package.HoghoghVaDastmozd`. So the old names either fail to compile or no longer reach the intended branch.

The fix is a straight mapping in each handler:
- `ToolidModuleh` becomes `Tolid`
- `Application` becomes `Accounting`
- `ModuleBarcode` becomes `BarCode`
- `TarazoModuleh` becomes `Scale`
- `HoghoghVaDEstMozd` becomes `HoghoghVaDastmozd`

`FRMActivation` lives in `JALLEDEX.Activation`, so I import that namespace. I drop the `PacketParser.PacketProducer` and `PacketParser.Utilities` imports in favour of plain `PacketParser`. I still need to confirm that `Utilities.CheckVisibility` resolves to the same helper after the import change, because a namespace named `Utilities` and a class named `Utilities` can shadow each other.

I could add the old spellings back to the enumeration as aliases instead. I don't want two names for one package, though. The dialog and the payroll checks have already moved to the new names, and mixed spellings would make later searches and comparisons harder to trust. Editing this form keeps one vocabulary across the codebase.

The Tolid handler spells the enum fully qualified as `PacketParser.Entities.Package.Tolid`, while the others use the short `Package`. I'll leave that as it is. The file now imports both `JALLEDEX` and `JALLEDEX.Activation` alongside `PacketParser.Entities`, so I should make sure the short `Package` doesn't become ambiguous. The mapping also needs care. "Application" becoming `Accounting` assumes the main-application button means the accounting package, which is probably right given the dialog's accounting title. "Tarazo" becoming `Scale` relies on the scale branch in the dialog. I haven't read that branch's condition, so it needs a look. Other handlers in this file that aren't touched here may also use stale names and should be checked while I'm in the file.

A test should open each button's dialog and check which `Package` it receives. A practical proxy is the dialog title. The application button should give "فعال سازی نرم افزارحسابداری ". The payroll button should give "فعال سازی سیستم حقوق و دستمزد". The scale button should give "ارتباط با ترازوی دیجیتال", if that branch does key on `Scale`. The test should also confirm that each dialog is still disposed after `ShowDialog` returns.